In the crafting window, the ingredient slots and the crafting queue slots show only an amount. No item picture appears. When a recipe is selected, each ingredient slot should show the icon of its input item. Each queued craft should show the icon of the item it produces. Without icons, players have to guess what an ingredient or queued craft is from a number alone. Slots with no item should stay blank.

Right now the ingredient slot's LoadRecipe marks the slot filled. If recipe.item is non-null, it loads only the amount text through _textLoader. The queue slot's LoadItem does the same thing, gated on a non-null craftable that has an output item. Neither puts a sprite on its icon. I want to load the item's sprite through _imageLoader.LoadImageOnComponent onto _itemImageComponent, inside the same null checks that already gate the text. That way a null item still leaves the slot filled with nothing displayed. In the queue slot the single-statement if needs braces now that it guards two calls. The summary comments on both methods should say "icon and text" rather than just text. I'm reusing the existing loader and the existing guards instead of adding a separate icon path. This keeps the null-item behaviour the same for the picture and the number.

In the existing UI test I'll assert identity with Assert.Same, not equality. One check compares the Icon Image sprite under Ingredients/Ingredient0 with holder.recipe.input[0].item.sprite. The other compares the Icon under Queue/Craft0 with queue.crafts[0].info.recipe.output.item.sprite, taken right after the health potion craft enters the queue. That pins down that the exact sprite asset from each item reaches the right slot.